Sequence numbers misbehave at two boundaries. When a sequence passes its max_num, the call still returns the out-of-range value even though the stored counter resets, so callers get a number beyond the configured limit. And a "date" sequence read through the overload that takes the already-loaded rows starts each new day at 2 rather than 1. Both should hand out start_num after a wrap and 1 on a new day, consistently across overloads.

Today, once rst = cur_num + step goes over max_num, both methods store start_num in cur_num but leave rst unchanged, so the caller gets the number that has just crossed the limit. For a four-digit sequence at max_num 9999 that can produce a value that no longer fits the format. The fix is to assign start_num to rst as well, so the value returned and the value stored match. In the second overload the day check runs first, sets cur_num to 1, and only then adds the step, so the first number of a new day is 1 + step. The comment there even says so, while the first overload hands out 1.

I'm moving the read of cur_num and step and the rst computation ahead of the date check, and on a day change I set rst to 1 instead of touching cur_num. The wrap check still runs afterwards, and the else branch stores rst. Tests should pin down that a sequence stored at 9999 with max 9999 returns 1 and then 2, that cur_num is 1 after a formatted call, and that a date sequence from a prior day returns 1.